The settings form shows nonsense or breaks when it reads the stored database path and remote data source. Other parts of the program write these encrypted settings with a different key string than the one this form uses to read them. Every place that reads or writes these saved values should use the same key, so the path shows correctly and the remote IP can be parsed.

Right now frmSettings decrypts My.Settings.DatabasePath for llblDatabasePath and My.Settings.RemoteDataSource for the public IP check using one literal key. frmMain writes those same settings, plus ServerUserName and ServerPassword, with a differently spelled literal. UsageStatistics and the backup routine in MyModule use yet other spellings. A value encrypted under one string will not decrypt under another. At best the label shows garbage. At worst Decrypt returns a string without a comma, and then Strings.Left(Sq_, InStr(Sq_, ",") - 1) is asked for length -1 and throws. So the cause is drift in the literals, not the cipher itself.

The fix is one spelling, ENCRYPTION_KEY_PLACEHOLDER, for every My.Settings value, applied in this form and in frmMain, UsageStatistics and MyModule together. Changing only one side would still leave a mismatch. The Sync table is different: it stores Field1 and Field2 in the database, not in My.Settings. I give it the literal YOUR_ENCRYPTION_KEY, and whatever code reads Sync back still needs a look to confirm it uses that same string. I keep the Sq_ <> "" guard as it is.

A test should encrypt a path and a "ip,port" source the way frmMain does, save them to settings, and check two things. First, the form shows the plain path. Second, the IP check takes the text before the comma without an exception.